When Patch 18 fails, the error box and the recorded failure say only "Err ~ frmZ_Testing ~ btnPatch18_Click". Nobody can tell which database or statement broke. The message should also show the database involved and the actual error text, so failures can be diagnosed.

Right now btnPatch18_Click catches a bare Exception without binding it. Msg is built from the fixed prefix plus a newline and nothing else, then shown in a MessageBox and passed to the same Save(28, ...) call used for success. The cause of the useless message is simply that the exception object is thrown away. There is also no record of which connection was active when things went wrong. The patch loop reuses cn, so cn.Database at catch time is the database of the last connection used. That is probably the one that failed, though not certainly if the failure came before a new connection was assigned.

I'll bind the exception as ex and append cn.Database and ex.Message, each on its own line. I'll guard the cn reference with a null check, because the exception may be thrown before cn is ever created. ex.Message is enough and keeps the text readable in a MessageBox. A full stack trace would swamp the dialog and the saved record.

A test should force a failing statement and check two things: the message contains the database name and the error text, and it still starts with the fixed prefix that the failure record relies on. A second test should fail with cn still null and confirm no NullReferenceException is thrown inside the catch.